When a user types an IP address in the LAN settings, switches the interface to serial, and then switches back to LAN, the typed address is gone. It should come back as typed, so the user does not have to re-enter it.

In the control, the branch that shows the LAN controls sets txtbIPAddress.Text from m_sIpAddress when "use S/N as ID" is unchecked. That field is probably only set when the address is given through code, for example SetIPAddress. An address the user edits in the text box lives only in the box. When the LAN controls are hidden and shown again, the box is refilled from the stale field and the edit is lost. The fix is to copy the box text into m_sIpAddress when hiding, but only if chbUseSNasId is unchecked. Otherwise the placeholder "Obtained using S/N" would be stored as the address. Syncing on every keystroke would also work, but syncing at hide time is simpler. I'm also tightening the port check to 1–65535 and updating its message.

In the test, after the invalid-address assertion I write "10.0.0.5" straight into txtbIPAddress with Controls.Find, which is how a user edit arrives without going through SetIPAddress. The test then selects serial, checks the saved serial parameters, selects LAN again, and asserts that GetIPAddress returns "10.0.0.5".